The gate width calculation can be wrong. The gross width must be the net width plus the clearance on both sides, using the same clearance the fitting step uses. Today the two can use different values, so the computed division no longer matches the gate the user set up.

Right now the gross gate width `szerokoscFurtki` is built from `wlSzerokosc.WartoscWybranaDouble` plus `wlLuz.WartoscWybranaDouble * 2`. The very next call, `Odcinek.DopasujJednoPrzeslo`, gets the local `luz` as its clearance argument. So one step reads the clearance straight from the control and the other uses the local variable. The comment above says the function works with both clearances together (range × 2) and the result is halved back per side. That only holds if the clearance added into the width is the same one passed in. Whenever `luz` differs from the control's selected value, the width is off by twice the difference and the halving no longer matches. I'd guess that happens when `luz` is derived or defaulted somewhere earlier, which I still need to check.

The fix is to use `luz * 2` in the sum, so the single local value drives both the width and the fitting call. I'm not changing the control instead, because `luz` is already what `DopasujJednoPrzeslo` trusts. A test should set up a case where the control's clearance and `luz` disagree. It should then check that the gross width equals the net width plus 2 × `luz`, so that, as in the comment's example, 1000 with a clearance of 10 gives 1020.